In the TLMN hand, releasing a card after dragging it to a new slot, or after holding it without moving, can be treated like a tap. The card's selection then changes, or its position or the shadow card is left wrong. Only a real tap should change selection.

The existing drag test calls OnDrag and then OnEndDrag and checks the new order, the card at SavePosition[2] and the hidden shadowCard. It never sends the OnPointerUp that a real drag also fires, so it misses what the pointer-up path does to the card. I suspect the handler treats every pointer-up as a tap and toggles selection, and that a long hold with no movement may leave the card out of place or the shadowCard showing. I plan to make pointer-up act as a tap only when no drag took place and the press was short. I think that is cleaner than undoing a wrong toggle inside OnEndDrag.

The test should follow the real event order: OnPointerUp with dragging set to true, then OnEndDrag. After that it should do a press held with Engine.Run(1.2f) and released. That card must stay at SavePosition[2] with the shadow hidden. A following Tap must leave the card OnHand. I still need to check how the handler measures hold time.